In the checkpoint-restore code of LevelsHandlerScript, the player's yaw is held in a local called `osdfj`. The name is meaningless, so readers can't tell what the value is. Rename it to say it is the checkpoint's Y rotation. Behaviour must stay exactly the same.

This method activates the child of Level at index checkPointNo and logs its Y euler angle. It then stores that angle in the local `osdfj` and logs it again with the "MIEOSD" prefix. The player is moved to the child's position and given the child's x and z euler angles plus that stored yaw. The method then records lastCheckPointPosition and point. Nothing is wrong at runtime. The only trouble is that `osdfj` says nothing about what it holds, and other scripts are getting similar renames (flipsssss, PrePos, meteorArray, cccc).

I'm renaming the local to checkPointYaw and changing nothing else. I could inline LevelChild.transform.eulerAngles.y where it's used, which would drop the local entirely. But I'd rather keep the local, because it is also printed, and keeping it leaves the edit a pure rename. The log strings stay unchanged, so any debug output people rely on reads the same. The variable is local, so no other file references it and no test needs to change. It's worth checking that the project still compiles and that restoring from a checkpoint still faces the player the same way.